In the thread-aware collection helper, the loop that raises CollectionChanged names each subscribed handler `ncceh`. That name is cryptic and differs from the sibling helper in another namespace, which has the same loop. The variable should read plainly as a handler, so the two helpers read alike and are easier to maintain. Behaviour stays unchanged.

The loop walks CollectionChanged.GetInvocationList(). For each entry it casts to NotifyCollectionChangedEventHandler into a local called `ncceh`. If that local's Target is a DispatcherObject whose Dispatcher is non-null and fails CheckAccess, the loop queues a Reset notification through BeginInvoke at DataBind priority and moves on. Otherwise it calls the local with the original args. The logic is fine. The only problem is that `ncceh` is an unclear abbreviation. The matching helper in the Cyvelix.Presentation namespace uses a different unclear name, `incpc`, for the same thing.

I'll rename the local to `handler` in both helpers, and here everywhere it is used: the Target check, the BeginInvoke lambda and the synchronous call. I'm leaving the redundant cast and the separate foreach variable `item` alone to keep this a pure rename. No test should change. Existing tests should still show that cross-thread handlers get Reset and same-thread handlers get the original args.